When a player already has the most shields a stack can hold, tapping the shield purchase in the main panel should not take their gold or gems. Today nothing checks for this. Buying should do nothing once the stack is full, so no currency is lost on an item that cannot be added.

The run test already brings the shield count to 99, as GetItemSurplusNumber(ItemType.IPShield) reports. Nothing yet checks what Invoke_BuyIPShield does at that point. The probable cause is that the buy path charges the player before it checks against the item's maximum. That maximum is probably the same ItemConfigObj.MaxNumMap limit the shop test uses for planes. The guard belongs at the point of purchase and should compare against the configured maximum, not a hard-coded 99. I still need to check how the main panel's shield purchase reaches the item manager. If it shares code with the pre-run shop, one fix may cover both.

The test should give the player plenty of gold and gems, through UpdateGold and UpdateGem, so that running out of money is not what blocks the buy. It should record both balances, invoke the purchase, and assert that gold and gems are unchanged as a pair. That way neither currency is charged in silence.